The page tests cover opening and cancelling a material document, but not what happens when the materials are saved. Nothing checks that the Load button writes the edited amounts, prices and VAT types into a purchase order and refreshes the opener, or that the direct receive save (Action=99) stores its rows. Branch transfer requests, single-amount edits through Action=1, and the purchase forecast's proposed large-unit amounts are also untested. The redirect for a new document should carry the request and transfer document types. I want tests that pin down all of this so regressions in these save paths show up.

Today the test class has a NewDocument helper. It creates a document, decodes the redirect's Location header, parses the DocumentID out of it, and checks that the location carries Action=2 with the document and shop IDs. The other tests open the page and click Cancel. None of them submit materials. The parts of the page that write to docdetail and document are therefore unguarded: the Load button, the Action=99 post, and the Action=1 call that changes one amount.

I start by tightening NewDocument. The redirect should also carry RequestDocumentTypeID=17 and TranferDocumentTypeID=1002, spelled that way, because the page probably relies on them further down. I assert this once in the helper so every test checks it for free.

For the purchase order (type 1, shop 1, inventory 1), I click btnDoload with an amount, a price and a VAT type for row 0, plus an amount for row 2. Row 1 stays untouched. The response should point the opener to Action=1 with the same DocumentID and DocumentShopID and then close the window. The stored amounts should be exactly 2 and 4, so the empty row is skipped. For the header I check documentstatus, vendor group, vendor shop, credit term and credit day. For the detail rows I compare product, price per unit and VAT type against fixed strings. Those strings include the 110.0000 formatting and a sample price of 60 for product 3, which tells me the untouched price comes from the sample data. Reopening the page with Action=6 should show 2.00 back in the field.

Action=99 needs a hand-built form: hdfTotalRecord, and then for each row the material and unit hidden fields, amount, price and VAT. I run it at branch 2, not the head office, so the head office's stock stays as the sample data has it and the other tests keep their expected numbers. The amounts are 0, 1 and 2, and only the nonzero ones should be saved. I also check that the status becomes 2 and that exactly two detail rows have price 10 and VAT type 1.

The single-amount edit goes through an id of the form x_row_material_unit plus Qty. I check that an empty Qty resets the amount to zero. The edge cases are an id whose row is outside the list and an id naming another material. I expect both to return OK and change nothing, and this is the part most likely to hide an index error. A branch transfer request (type 17 at shop 2) should list M001 and save an amount of 6 through Load.

The forecast test uses requestFormID=PurchaseDocument_New. It should show stock, maximum and shortfall for Soda Water in cases, with a proposed 3.00. Sugar has stock above its maximum, so its shortfall should be shown as 0 and its proposal as 0.00. After an Action=1 edit, the reopened page should show 7.00 and not the proposal. The markup strings are brittle, but the formatting is what users actually see, so I keep them exact. Send, Amounts and Query are used here, and I should check that the helpers already in the class cover them.